The test comments in the planning wizard filter tests, and in other test files, begin with internal job numbers such as "Job 30:" or "Jobs 34, 35:". These labels mean nothing to someone reading the tests, so they only get in the way. Each comment should simply describe the behaviour its test checks, in a full sentence, with no job references.

The comments above the tests in PlanningWizardFiltersTests describe what each test checks: hiding deferred projects on the weekly planning Summary page, the time committed and left, and the next action capture wizard's Hide completed box with its close-without-save behaviour. Each one opens with a "Job 30:" or "Job 23:" prefix. The description after the prefix starts in lowercase in all but the first comment, because it was written as the continuation of the label. I want to drop the prefix and capitalise the first word so each comment reads as a standalone sentence. Deleting the prefix alone would leave sentences that start in lowercase.

This is a comment-only change. No test logic, attribute or method name changes, so behaviour stays the same and the tests need no new coverage. They only need to still build and pass. The same cleanup applies to comments in other test files, such as the "Jobs 2, 19:" and "Jobs 34, 35:" ones. I should search the whole test project for remaining "Job" prefixes so the style stays consistent.